The pattern editor's Edit menu has no automated coverage for its editing behaviour. Typing into a problem line, undoing it and redoing it is untested. So is Replace All of a short word with a longer one when several matches share a line, and so is Find Next. Inserting, deleting and swapping problem numbers, and undoing each of those, are also untested. These are the operations authors rely on when revising problem banks, and a regression would silently corrupt pattern text. Tests should pin all of this down against the sample bank, and they should also pass under Mono.

Today the pattern tests exercise opening and copying sections, but nothing checks the Edit menu against Text1 in FormPat. The job tests already have a private OpenPattern helper that activates FormChap, selects the chapter row, answers ChapSelect, selects the section row and answers SecSelect. I want the same entry point from the pattern tests, so I'll move that helper into the shared DoriosGApp module as a public function and delete the private copy. That is better than duplicating it, because both test classes then open sections the same way.

For typing, I put the caret just after "(+b)" in section 3 of chapter 1, type "+1", and assert that the P01 line now reads "{a=#:b=#}(-a)*(+b)+1". Then I check that undo restores the exact original text and that redo restores the typed text exactly. Comparing whole strings, not fragments, catches stray edits elsewhere.

Replace is the riskier path. Replacing "a" with "aa" makes every replacement lengthen the text. If the search position isn't advanced past the inserted text, it can loop or skip matches, and the P01 line has several matches in one line. I start from the top with an empty selection and run btnAllReplace through Answering, because it probably prompts. Then I assert both the P01 line and the A01 line "[-aa*b]". Undo should come back to the typed text as a single step and redo to the replaced text. I reactivate Pat before undoing, because the replace dialog holds focus and the menu acts on the active form. Finally, Find Next from position 0 with "(-aa)" should put SelectionStart at that string's index in the replaced text.

For problem numbering, I read the bodies of P01 and P02 from the original text by splitting on line breaks. Then I run three jobs through FormSelectPNo. Insert at 1 should move problem 1 down to P02 and leave no P01 line starting with "{". Delete of 1 should pull problem 2 up to P01 so that no P02 line carries that body. Swap of 1 and 2 should put problem 2 at P01 and leave P02 without it. After each job, undo must return the original text exactly, which proves that each job is undone in one step. One Mono detail matters here. Setting Checked on the checkboxes doesn't raise CheckStateChanged, so I'll set CheckState the way a real click does, or the dialog never learns which problems are ticked.

At the same time I'm covering the name-list tools with a separate folder. It contains a formula and a picture subroutine each defined twice, two undefined names, and two unused names. I switch to that folder with mnuChangeFolder and always switch back to DBank in a Finally block so other tests aren't affected. The expectation I'm pinning is that a duplicate counts its first definition only, so the second copy shows as unused.